The finisher state in the Rei skill states is hard to read and easy to let drift. Several locals have names that say nothing or mislead. One Vector3 in FixedUpdate is called `target`, which hides the `target` hurt box the rest of the state uses. The finale blast's radius (14) and damage coefficient (38) are typed in as bare numbers, and the shockwave VFX repeats the radius separately. I want clear names and one authoritative place for the finale's numbers, so that tuning them later cannot leave the visual and the hit out of step. Gameplay should stay exactly the same.

The state has a few spots that read badly. `SlashCount` calls its floor value `points1`: it takes the larger of 1 and the passed points, returns it when there is no body, and also uses it as the lower clamp bound. The stand-off helper calls its distance `wing`. It starts at 3.2, adds the victim body's radius unless the target is a sniper target, and then places the point at a golden angle around a circle of that radius. The finale calls the facing vector `aimAt`, but it is only the character's forward direction, not an aim ray. None of these is a bug, but each name makes the reader stop and guess.

The `FixedUpdate` local is a real hazard rather than just a style issue. It copies the `Target` property into a Vector3 named `target`. The same class also has a `target` that is a hurt box; the stand-off helper reads `target.healthComponent` and `target.isSniperTarget`. Inside `FixedUpdate` the local hides that field. Right now the local is only used for positions: the flat facing vector, the rise-to-peak point 9 up and 2 back, and the plunge drop point with its fallback to the victim's height. Still, anyone who later adds a line there wanting the hurt box gets a compile error, or worse, a confusing fix. I'll rename the local to `targetPos` and update the phase 2 and phase 3 uses that read it.

The finale has the bigger maintenance risk. `ReiShockwave.Spawn(at, 14f)` and the blast's `radius = 14f` must agree, or the ring will show one area while damage lands in another. `38f * damageStat` is a tuning value hidden in the body of a method. I'll move both onto `ReiRemnantRush` as public static values, `FinaleRadius` and `FinaleDamage`, and read them from there in both spots. That type already owns the rush and crystal logic, and other states are starting to read shared values from it; the grapple now asks for `ReiRemnantRush.GrappleRange` instead of its own 25. Putting the finale numbers there too keeps all rush tuning in one place. The alternative is a private const in this state, but then other code could not reach it, and it is not where a designer would look.

The values must not change. `FinaleRadius` has to be 14 and `FinaleDamage` 38 so the blast and the ring behave as they do now. I'll also leave the other literals alone: the 14 cap in `SlashCount`, the 3.2 stand-off, the 0.06 s floor and 90 speed cap on the rise, and the 120 plunge cap. They are local to their formulas and have no second use to drift against. Falloff, force, proc coefficient and the crit roll stay as they are.

The edge cases to check are where shadowing could quietly change meaning. After the rename, every former use of the local in `FixedUpdate` must point to `targetPos`, and none may fall through to the hurt box field. A bare `target.y` that resolved to a HurtBox would not compile, so the compiler will catch any I miss. In the stand-off helper, the null checks on `hc`, `hc.body` and `target` keep their current order.

For tests, the behaviour to pin down is that `SlashCount` returns the same counts as now for a null body and for sample attack speed and crit values, and that the finale BlastAttack is built with radius 14 and base damage 38 times `damageStat`. A simple assertion tying the shockwave radius to the blast radius would catch any future split between them.